The profile manager no longer builds against the current shared code. The priority queue it uses to load profiles in priority order now takes the priority type as a second type argument, and a profile's save call now takes a boolean argument. Update the manager so it compiles again, keeps loading profiles in priority order, and still writes every profile into the saved data.

The manager keeps `profilesToSyncQueue` as a `PriorityQueue<string>` so profiles load by priority. It rebuilds that queue in two places: once when content is reset, and once before the add-profile callbacks refill `profilesToSync`. It also hands the queue out through `GetPriorityQueue`. When saving, it loops over `profileMap` and calls `SaveContent()` on each profile to fill the profiles JSON object. The queue now has to be declared with an explicit priority type, and `int` fits. I have to change the field, both rebuilds and the return type of `GetPriorityQueue` together, or the assignments and callers will not match. Any code elsewhere that calls `GetPriorityQueue` or enqueues into it probably needs a look, to make sure it passes an `int` priority and handles the element type correctly.

For saving, the profile's `SaveContent` now takes a boolean. This save writes the manager's own stored data, so I pass `true`. I still need to confirm against the profile class what that flag controls, so the saved profile content stays as complete as before. A test should reset the manager and check that profiles queued with different priorities come out in priority order. It should also check that saving and then restoring the profiles map round-trips every profile in `profileMap`.